The user and group DAO test leaves two behaviours unchecked. Nothing confirms that the first page of users (start 0) returns no more than the requested limit. Nothing confirms that a child group is listed exactly once when it has no linked users or has several. A join or an off-by-one mistake in either query could slip through unnoticed, so the test should pin both down against a real database.

Today the test adds one user, changes its password, and reads it back through FindByLoginId. It then creates a role and a group, links the user to the group, and checks FindGroup and FindUserIdsByGroupIds. With only one user, a GetPage call at start 0 would return at most one row whatever its bound logic does, so paging is never really tested. I will add a second user whose account is the test's account plus "b", call GetPage(0, 1, "account", "asc", null, c), and assert a single row. I then delete that user with DeleteById so the later assertions still see only the original user.

For groups, the likely failure is a join that repeats a child group once per linked user, or that drops the group when no user is linked. I will add a child under the existing group and check that FindGroupByParentId returns only it while nothing is linked to it. Next I link two fresh NewId values to the child and assert that FindAllGroupByUserIds(null, [user]) gives exactly the parent then the child. Assert.Equal compares the sequence, so it also pins the order and rules out duplicates. The user is linked only to the parent, so the child is probably reached through the parent. I delete the child afterwards. The two fake user links may still need cleanup, which I'll check.